The scroll logic in ScrollableArea is hard to follow because its locals have meaningless names such as num, num2 through num6, vector, vector2, zero, obj and flag. The comments explain the behaviour, but the code beside them does not show which value is the destination offset, the clamp bounds, the drag delta or the click decision. Anyone adjusting momentum, clamping or click detection has to track each value by hand. The locals should get names that say what they hold. Scrolling, momentum, clamping, scrollbar syncing and event payloads must behave exactly as they do now.

The scroll code in this class works, but nearly every local is named by position rather than purpose. In the value-to-offset method, num is the scroll offset, computed as (contentLength - visibleAreaLength) * Value and pinned at 0. In the per-frame background update, num is the destination offset on the main axis. num2 is the lower bound 0 and num3 is Mathf.Max(0f, contentLength - visibleAreaLength). The later block reuses the same formula as num6, next to num5 for the current offset and num4 for the resulting percent. The useful comments already sit beside this code, so the problem is only that the identifiers don't match what the comments describe.

I'm going to rename locals only and leave the structure alone. num becomes scrollOffset in the first method and destOffset in the update loop. num2 and num3 become minOffset and maxOffset. num4, num5 and num6 become newPercent, currentOffset and scrollRange. In UpdateSwipeScrollDestinationPosition, vector is the touch position, vector2 is the drag delta from the press start (with x negated), num is the main-axis component of that delta, and zero is the computed destination. Those become touchPosition, dragDelta, mainAxisDrag and destination. The three obj copies passed to OnDownEvent, OnUpEvent and OnClickEvent all hold the y-flipped position, so each becomes flippedPosition. The two flags become isClick and isScrollbarNeeded.

I also see things I could tidy. The max-offset formula appears twice, and destination.z is assigned twice. Hoisting the formula into a helper or dropping the duplicate assignment would be reasonable, but it would mix a behavioural-looking edit into a pure rename and make review harder. The same goes for the three identical flipped-position computations, which could share a method. I'll keep the change to names so it is trivially checkable, and leave consolidation for a separate step if someone wants it.

The edge cases are really about not disturbing anything. Every comparison keeps its exact form. The held-finger clamp still uses strict < and >. The release branch still enters on <= or >= before clamping with strict comparisons. The velocity threshold stays at ±0.001, the factor of 20, the 2.5 lerp rate and SWIPE_SCROLLING_FIRST_SCROLL_THRESHOLD. The scrollRange == 0f guard still avoids dividing by zero. The scrollbar is still updated through SetScrollPercentWithoutEvent, so ScrollBarMove isn't triggered again. flippedPosition is declared in sibling scopes: the OnUp one is inside its own if block, and the click one is nested in a separate block. That is the same layout the obj copies already used, so it should compile the same way. I do need to check that none of the new names shadows a field in this class, such as something already called destination or scrollRange. If one does, the compiler error or a silent shadowing would show up there.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, and the fields, events and public members keep their names. Other classes that subscribe to OnDownEvent, OnUpEvent or OnClickEvent see identical payloads.

A test for this should pin behaviour rather than names. Set a known contentLength, visibleAreaLength and Value, and check ContentContainerOffset, including the pin to 0 when the content is shorter than the view. Simulate a drag past both ends while held and assert the offset clamps to the range 0 through max(0, content - visible). Release with velocity and assert that momentum stops at a bound with swipeCurrVelocity at zero. Assert the scrollbar percent is 0 when the range is zero and offset / range otherwise. Check that a short press still fires OnClickEvent with the flipped y, and that the scrollbar is active only when content exceeds the visible area. If those pass before and after the rename, it is safe.